In the image preloading service, the cache cleanup routine keeps a set called "indices to keep", but that set actually holds file paths that are compared against cache keys. The misleading name makes the code harder to read and maintain. Rename it to describe what it holds, with no change in behavior.

`CleanupCache` walks a window from two positions behind the current index to `_preloadCount + 1` ahead, wrapping with modulo over `images.Length`. For each slot it adds `images[index].FilePath` to a `HashSet<string>`. It then collects every `_imageCache` key that is not in that set into `keysToRemove`, so it is not removing entries while enumerating. The set is named `indicesToKeep`, but it never holds an index. It holds file paths, which are also the cache keys. Anyone reading the membership check could think integers are being compared against string keys. I'll rename it to `pathsToKeep` so the name matches its contents.

This is a local variable, so the rename only touches its declaration, the add inside the loop, and the `Contains` check. Nothing outside the method refers to it. The window bounds, the wraparound arithmetic and the removal logic stay exactly as they are. Since behavior does not change, no new test is needed. Any existing cache-eviction tests should still pass unchanged.